Every chart item that can be mouse-highlighted carries an internal boolean that records whether the item was drawn in a highlighted state on its last pass. It currently has an opaque name, `amyys`, that says nothing about its purpose and breaks the `m_` naming used by the surrounding members. Anyone reading the candle, band, line, bar, error-bar or pie-slice drawing code has to trace every write to learn what it means. The flag should get a conventional, readable member name everywhere it is used, with no change to drawing or highlight behaviour.

In this file the candle-fill path and the constant-line path both follow the same pattern. When the item is highlighted, `amyys` is set to true in both the Blink branch and the simple-highlight branch. Only the Blink branch also increments `m_iActiveEffectCount` and blends toward `m_colorBlinkGradient`; the other blends toward `SimpleHighlightGradient`. When the item is not highlighted, `amyys` is set to false. The bar, band, error-bar and pie-slice renderers elsewhere set the same field. Most derive it from the highlight state, but one bar path assigns a `highlightChanged` value. So the field is a shared per-item "was drawn highlighted" record, and its name gives no hint of that.

I'm going to rename it to `m_bLastTranslation`, which follows the `m_b` prefix used for boolean members. I'll keep it a plain field rather than wrapping it in a property. A property would add indirection to hot drawing loops and turn a pure rename into an API change. Because the field is assigned across many renderers, the declaration and every reader and writer have to change together, or the build breaks. Beyond the renderers visible here, I still need to check hit-testing, invalidation logic, and anything that reads the flag to decide whether to redraw. I also need to check whether anything refers to the member by string, such as reflection or serialization, since the compiler would not catch those.

Behaviour must stay identical. Every assignment keeps its exact right-hand side, including the `highlightChanged` case and the pie-slice `m_mouseHighlight != default` expression; I'm not reinterpreting them here. A regression test should draw each item type in the Blink, simple-highlight and unhighlighted states. It should then check that the flag is true, true and false respectively, and that `m_iActiveEffectCount` rises only in the Blink case.